When a disk with more than one compatible partition is plugged in, only the first volume is reported to subscribers. The others are quietly added to the compatible list. When the disk is unplugged, only one of its volumes is removed and reported, so stale entries stay behind. Every compatible volume on a disk should be announced on arrival and removed and announced on removal.

Right now AddDisk walks every partition. It adds each valid drive-guide volume to CompatibleDisks under the lock, one at a time, but returns only the first one it found. So the DiskArrived handler raises the event once, even when a single disk holds several compatible volumes. DiskRemoved has the same one-volume assumption. It takes the FirstOrDefault entry whose Disk.FilePath matches, removes that entry, and fires once. Any other volumes from the same disk stay in CompatibleDisks, and their undisposed-looking entries go on pointing at a disk that is gone.

I'll have AddDisk collect the valid volumes into a list, add them all with one AddRange under the lock, and return the list. The arrival handler then fires once per volume, and an empty list naturally means no event, so the null check goes away. On removal I'll gather every matching volume into a list while holding the lock, remove those, and fire outside the lock as the code does now. Adding in one batch also means a reader never sees half a disk's volumes. The constructor's initial loop ignores the return value, so it needs no change. A test should use a disk with two valid partitions and one invalid one. It should expect two arrival events, two entries in CompatibleDisks, two removal events, and an empty list afterwards.